When no parameters exist yet, the part menu labels for leaf type and leaf color show Cross and Black. The mod's actual defaults are now Broadleaf and NaturalGreen, so the menu should show those. Otherwise an unconfigured net advertises a look it does not have.

Right now the label refresh builds the "叶子类型：" and "叶片颜色：" event names from parameters.LeafType and parameters.LeafColor. When parameters is null it hard-codes CamoNetLeafType.Cross and CamoNetLeafColor.Black, and a comment documents that fallback. If the defaults used elsewhere are now broadleaf leaves in natural green, these fallbacks show the player the wrong thing. I still need to confirm that CamoNetParameters' own defaults really match. The cleanest fix that stays local is to change the two fallback literals, plus the comment, to Broadleaf and NaturalGreen.

Reading the defaults from a fresh parameters instance would avoid drift, but that takes an allocation per refresh and may have side effects. The active flags stay as they are: the color event stays hidden when parameters is null, so its label mostly matters once parameters is set. A test should check both labels when parameters is null.